When a resume is requested and a stop arrives just before the background resume worker actually starts running, the stop can be lost and the writer resumes anyway. A stop issued at any point after a resume request should reliably win, so the pipeline stays paused.

Right now the resume path creates a BackgroundWorker, and only inside f_ResumeBGWorker_DoWork does m_bPause get cleared, right before m_objReaderMgr.ResumeReader() runs. The completion handler then decides whether the writer resumes, probably by checking that flag. The existing comment assumes a stop can only come "during the resume". But between queuing the worker and DoWork executing there is a window. A stop that lands in that window sets m_bPause, and then DoWork clears it again. The completion handler sees no pause and resumes the writer, so the stop is silently dropped.

I will clear m_bPause on the calling thread, before the worker is created and started. Then any stop that comes after the resume request, whether before DoWork runs or while it runs, sets the flag last and wins. DoWork just calls ResumeReader. I still need to check how the stop path and the completion handler read the flag across threads. It may need volatile or a lock.

A test should send a stop after the resume request but before DoWork runs, and check that the writer stays paused.